In the restore control's VHD-restore prompt and the volume-restore selection check, the code calls ToString() on label Text values that are already strings. This adds noise to an already long message-building path and suggests the values might not be strings. Please tidy these spots so the label text is used directly. The goal is cleaner, more readable code with no change in behaviour. The prompt text shown to the user, the localized fallbacks and the selected-item count logic should all work exactly as they do now.

Right now, when the restore flow builds the VHD prompt, it ends both message variants with lblBytesSelected.Text.ToString(). One variant reads its fragments from the language file through GetIniFileString when bLoadCustom is true. The other is the hard-coded English text. A little further down, the selected-item check calls lblFilesSelected.Text.ToString() twice: once in the string.IsNullOrEmpty test and once in the Convert.ToInt32 call. A label's Text is already a string, so each ToString() call just returns the same instance. The calls do nothing useful, and they make an already dense line harder to read.

The plan is to drop the redundant ToString() in those four places and leave everything else alone. I'm not going to restructure the long concatenations into a format string or a StringBuilder. The messages are built from localized fragments with specific fallbacks, and reshaping them could shift spacing or newlines. One example is the missing separator between the VHDMessage4 and VHDMessage5 fragments in the localized branch. The point here is a narrow cleanup, not a rewrite of the message text, so those concatenations stay exactly as they are.

The edge case that needs a closer look is null. If Text were ever null, ToString() would throw a NullReferenceException. Without it, concatenation treats null as empty, string.IsNullOrEmpty returns true, and Convert.ToInt32 on a null string returns 0. For a WinForms label this shouldn't happen, because Text normally comes back as an empty string rather than null. So behaviour should be the same in practice. If anything, the path only becomes more tolerant.

The comment in the try block says non-numeric text throws and the exception is swallowed. That stays true, because Convert.ToInt32 on a non-numeric string still throws FormatException. The comment also says the restore then goes on as if only one item were selected. I'll keep that comment as it is. How the "one item" fallback actually arises depends on the catch block and on iFilesSelected starting at 0, and those parts aren't changing. Nothing else in the file or the project needs to change alongside this.

A test should pin down three things for the selection check: empty label text gives a count of 0, numeric text parses to that number, and non-numeric text still takes the exception path without breaking the restore. For the prompt, a test should check that the built message still ends with the exact lblBytesSelected text in both the localized and the hard-coded branch. That makes sure the cleanup hasn't altered the string the user sees.